The duplicate-code consolidation analysis in CodeRush's structural parser fails or gives wrong answers on several inputs. It throws when a dependency is removed while the dependency collection is being enumerated. It can index into an empty result list. It hands callers a null dependency collection for blocks it has no record of. It drops null placeholders that other collections rely on staying index-aligned. It promotes a new common ancestor type without checking that every block fits it. It compares boxed default values by reference. Consolidation should work reliably and produce correct type and expression groupings without crashing.

Several independent defects sit in the duplication analysis code. The one most likely to surface as a crash is in the dependency pruning routine. It walks `dependencies` with a foreach and calls `dependencies.Remove(dependency)` inside it. The existing comment even admits that the break only leaves the inner loop, so the outer enumeration carries on over a modified collection. I'll switch to a reverse index loop from `Count - 1` down to 0, which makes removal of the current item harmless. The break still leaves the inner loop over expressions. A plain forward index loop would skip elements after a removal. Copying the collection first would also work but allocates for no benefit.

In the type-difference code, when `results` is empty, each new row is sized to `expressionsTypes.Count`, but only slot 0 is filled. That leaves null slots, which is the opposite of what the nearby comment promises about keeping rows complete. I'll fill every slot with `leftDifference[j]`. Later, `results[0][i] = results[0][0]` runs whenever `rightDifference` is empty. That throws if `leftDifference` was also empty and no row was ever created, so it needs a `results.Count > 0` guard.

When gathering equal expressions, the comment says `GetEqualExpression` may return null and the collections must stay index-aligned. Right now a second null is dropped by the `Contains` check, which shifts indices. Nulls should always be added. The dependency getter passes its pre-allocated `result` as an out argument to `TryGetValue`. A miss therefore overwrites it with null, so I'll reassign a fresh `IElementCollection` in that case. Callers probably iterate the result without a null check.

The primary-ancestor update accepts `type` as the new ancestor as soon as it derives from the current `_PrimaryAncestor`. That narrows the ancestor, and the already recorded blocks in `_Types` may no longer be instances of it. Before narrowing, I'll check that `Helper.Is(_Types[block], type)` holds for every key and return false otherwise. Separately, the default-return check compares `GetDefaultValue(...)` with `PrimitiveValue` using `!=` on objects. That is reference equality on boxed values, so a literal `0` never equals the default `0`. `object.Equals` fixes that and handles nulls.

Tests should cover these cases. One pruning test needs several removable dependencies and should check that no exception occurs and all matches are gone. A type-difference test should start from an empty left difference and an identical right. Another test should have two blocks yield null equal-expressions and check that the collection has two null entries. The getter should return an empty, non-null collection for an unknown block. An ancestor promotion should be refused when an earlier block's type is a sibling. A method returning literal `0` or `false` should count as returning the default.